Refilling several prescriptions at once breaks when one of them is a narcotic (control class 2 or 3). If the user answers Yes to the "Are You Sure to Refill … for Narcotic drug" prompt, the batch hits an exception and every remaining Rx number in the batch is silently abandoned. Confirming a narcotic refill should go ahead like any other refill. Separately, when an automatic refill does not succeed, that prescription is still reported as refilled and dropped from follow-up. It should instead be kept for manual editing. Pharmacy staff rely on both the success list and the edit queue being accurate.

In the batch loop, when the looked-up row has RxControlClass "2" or "3", the code nulls arrRx[i] before showing the Yes/No prompt. On No it continues without advancing i, which is the intended skip. On Yes the slot is already null, and later branches write arrRx[i].RxRecordIDForEdit. Writing through the null slot throws. The exception jumps to the catch and the rest of the IDs are never processed. The nearby comments describe exactly this, including the note that a null slot is "skipped" in the no-remaining-quantity branch.

The fix is to null the slot only on the No path. The narcotic check is really a confirmation gate. Yes should leave the record exactly as any non-narcotic one would be, and that needs arrRx[i] to stay populated. I considered adding null guards downstream, but that only hides the problem. The record would still be lost from the edit queue, so moving the assignment is the right change. The comments get updated to match, including dropping the null-slot note in the TotalQTYRem <= 0 branch.

The second issue is in the auto-refill path. RefillActions is called and its result is ignored. The slot is then nulled and the print ID is appended to refillcancelmessage no matter what happened. I'll branch on its return value, assuming it returns a bool for success; I need to confirm that in its definition. On success the current behavior stays. On failure I set arrRx[i].RxRecordIDForEdit = s and advance i. That mirrors how other records get queued for the Rx form, so a failed refill becomes a manual-handling item instead of a false success. I should also check that the after-loop code treats the kept slots consistently.

Tests should cover several cases. A batch with a narcotic answered Yes, followed by more IDs, should process all IDs with no exception. A narcotic answered No should be nulled and skipped. An auto-refill where RefillActions fails should leave that record in arrRx with its edit ID set, and keep it out of the success message. A normal successful refill should still appear in the success list.